A police car that has been overtaken and is running level with the player has to keep doing that until the player is 10 ahead of it, and only then switch to chasing. Nothing pins this handover down today, so a wrong comparison could go unnoticed.

The police tests already check that a police car spawns visibly, 430 to 600 ahead of the player, and that a boat in front of it wrecks it. They never reach the level-running state (state 5, ST_OVERHEAD) or its exit to the chase state (state 3). The police update probably decides this by comparing the car's Z with the player's, and I still need to check that the sign and the bound are right. Done wrong, the car could start chasing while it is still ahead, or never start.

I will pin two sides of the bound. With the police car 15 ahead of the player, one update must leave it in state 5. With the player 11 ahead, one update must move it to state 3. Exactly 10 ahead stays loosely defined. Afterwards the test has to put the player back at the origin and the car back to state 0, so the victim-boat wreck check that follows is not disturbed.